In the COGO point editor, running a filter selects nothing. Points that match the easting, elevation and other criteria are neither flagged nor collected, so the selection stays empty after filtering. The selected-points view is broken as well: it lists every point instead of only the selected ones, and the UI does not notice when that view is rebuilt. Filtering should select the matching points, and the selected-points list should show exactly those points.

Right now `FilterPoints` clears `SelectedPoints` and then loops over `Points`. The `if` that combines the `FilterControls` checks has an empty body, so a matching point is neither marked nor collected, and `SelectedPoints` is always empty afterwards. `FilterSelectedPoints` has its own problems. It builds a new `ListCollectionView` over `Points` and assigns it to `SelectedPointsView`, but that setter does not call `OnPropertyChanged`, so any binding keeps the old view. Its filter returns true in both branches, so even a working view would show every point. I'll fix all three. The matching branch will set `point.IsSelected = true` and add the point to `SelectedPoints`. The setter will raise `OnPropertyChanged()`. The fallback branch of the filter will return false. I'm keeping the pattern of rebuilding the view rather than reusing one view and calling `Refresh`. Raising notification from the setter is the smaller change, and other code that assigns the property also gets it.

Some edge cases remain. The comment near the count says it tallies `IsSelected` flags rather than `SelectedPoints`. `Clear()` does not reset `IsSelected` on points that were matched in an earlier pass, so the shown count can include stale flags. I need to look at whether something else resets those flags. A test should run a filter and check three things: only the matching points end up in `SelectedPoints` with `IsSelected` true, `SelectedPointsView` yields only those points, and assigning the view raises PropertyChanged for `SelectedPointsView`.